When the report grid is exported to Excel, the per-group header rows come out wrong. They can repeat or be skipped, and the titles are shifted or fail past the last column. Each group in the first grid column should get exactly one header row listing every column title, aligned with its data.

In the export loop over DgvReporte, a header row is written when value0 differs from the current row's group value. The current code compares against column 3 but then stores column 2 into value0. Because of that mismatch, the test does not track group changes, and headers probably appear on nearly every row or in the wrong places. The title loop is also wrong. It runs k from 4 to ColumnCount - 1 and reads Columns(k + 3), so it starts at grid column 7 and ends past the last valid index. That skips the first titles and should throw once k + 3 reaches ColumnCount.

I am using column 0 as the single group key, both for the comparison and for the stored value. I keep the sheet offset, since headers still start at sheet column 5, matching columna = 5. I change the loop to k from 4 to ColumnCount + 2 and read Columns(k - 4), which covers grid columns 0 through ColumnCount - 1 exactly once.

I still need to check how value0 is initialised, so the first row gets a header, and whether the data cells use the same starting column. A test should export two groups and confirm there are exactly two header rows, each with all titles starting at sheet column 5 and no exception.